Three test classes (the end-of-level tests, the level tests and the world-object tests) each carry their own near-identical copies of the same helpers. One starts the first level and records published events, one places an object at rest, and one holds the ship on the finish pad until the level ends. Each fix currently has to be made in three places, and the copies have already drifted apart. The setup should live once in the shared test fixture so every test suite starts a level the same way.

Today each test class has a `Play` that calls `Fresh.Start()` and `Fresh.Level(mode)`, subscribes to `GameEventManager`, appending into a per-instance `events` list, runs two frames and fetches the "Player" `Ship`. Two of the classes also have `Finish`, which places the ship at 0,16 and runs `EngineHost.Seconds(2.2f)`, and every class has some `Place`. The copies differ. The world-object version takes any `Component` and only zeroes velocity when there is a rigidbody. The other two take a `Ship` and assume one. The world-object `Play` takes no mode. I'll hoist all of this into `Fresh`, keeping the general `Component` form of `Place`, since a `Ship` is a component too. I'll also split out a step that builds and records the level without running frames, so a later test can probably inspect the state before the first update.

The event list becomes a shared static list, so it has to be cleared on every record. Otherwise events from earlier tests leak into assertions like `Assert.Contains("ScoresReady:Failed=0", ...)`. The subscription itself is added again on each call. I'm assuming `Fresh.Start()` resets `GameEventManager`'s subscribers, and that needs checking, or old handlers would append duplicate entries. The world-object class keeps a thin `Play` wrapper that sets drag to zero. The existing tests, switched over to the shared helpers, should pass unchanged.